The static sows group input module piles up event handlers every time an instance is created. Because the handlers sit on static view properties, each new module adds another copy, so code and name validation, current-item handling and default values run once per module ever built. Those modules are then never released, and the handlers also act on views owned by other modules. For example, every new group anywhere gets forced to the manual type. Handlers should run once, and only for views of this module. Separately, when deleting groups fails, the provider's errors are lost and should reach the caller.

Right now the instance constructor of InputStaticSowsGroupModule subscribes four instance methods to static events: SowsGroupView.CodeProperty.Changing, SowsGroupView.NameProperty.Changing, SowsGroupView.SowsGroupViewInstance.SetDefaultValues and CurrentItemsProperty.CurrentItemChange. The comment in the constructor says so plainly. Nothing ever unsubscribes. Each construction adds one more delegate to each static event. Because every delegate captures its module, the static events keep every module ever built alive, and every handler fires for every view.

That leads to several visible problems. Code and name validation runs once per module instance that was ever created. The current-item handler runs on the wrong module's state. SowsGroupViewInstance_SetDefaultValues sets SowsGroupType.Manual on any new SowsGroup, even one created through a different module that shares SowsGroupView. The manual default is only meant to match the filter in this module's Load.

One fix would be to unsubscribe in a dispose override. That depends on every caller disposing modules reliably, and it still lets live modules handle each other's views. Instead I want to subscribe exactly once, in a static constructor, using static handlers. Each static handler looks at the event args to find the owning module: e.EntityView.Module for the property-changing and default-value events, and e.ListView.Module for the current-item change. It casts that with `as` to InputStaticSowsGroupModule and forwards to the existing instance method only when the cast succeeds. The existing instance methods CodeProperty_Changing, NameProperty_Changing and CurrentItemsProperty_CurrentItemChange keep their bodies. SowsGroupViewInstance_SetDefaultValues becomes static itself, because it only needs a type check before setting the manual type. The instance constructor then just calls base with its options.

For edge cases, a view whose Module is null or of another type now simply does nothing, because the `as` cast and the `is` check cover both. I should check that EntityView and ListView are always populated on these event args, since the handlers now rely on them. Static constructor timing is worth a thought too: it runs before the first instance is created or the first static member is accessed. So the handlers are in place before any module of this type can own a view. Views belonging to other module types will also reach these handlers, but they get filtered out.

Separately, in the delete override, the BusinessResult<List<Guid>> returned by DeleteSowsGroups is inspected but never merged into the outer businessResult. A provider failure leaves Value unset and silently drops whatever the provider reported, so the caller sees nothing went wrong beyond an empty result. Merging br into businessResult right after the call passes those messages and the failure state on to the caller. I am assuming Merge carries both across; that still needs a look. The existing Value assignment on success stays as it is.

Tests should build several instances and check that changing a code or name on one module's view triggers validation exactly once. They should check that a default-value event for a view owned by a different module leaves SowsGroupType alone, while one owned by this module sets Manual. A current-item change should affect only the owning module. A failing DeleteSowsGroups should return a business result that carries the provider's errors, with Value still unset.